Across the cloud-import code, the local flag named `haveData` actually means "the step succeeded", not "rows were returned". In `ImportandoAmbienteGlobalBase` this gets worse: a second variable, `HaveData`, which really does mean "rows came back", differs from it only in capitalisation. Readers have to lean on a comment to tell them apart, and one slip of the Shift key silently swaps their meaning. Give the success flag a name that says what it holds. Nothing the import does should change: same order, same progress ticks, same stop-on-failure behaviour.

The import routine runs a long chain of steps. It starts with `ImportandoAlmacenNubeAll`, goes through the `ImportandoAmbiente*Base` steps, the catalog imports (classifications, brands, taxes, scales, schedules, templates, employees, formats, promotions) and ends with `UpdateTipoCambioRestComandero`. Each step runs only if the previous one returned true, and each step that runs is followed by `bgImpNube.ReportProgress(1)`. The running flag is `haveData`, and it is what the method returns. `ImportandoAlmacenNubeAll` and `ImportandoAmbienteGlobalBase` each have their own local `haveData`. Both start it at true, so having no work counts as success, and both assign it the result of `ClassA.LlamarSp` or of the local delete/insert calls.

So across all of these, `haveData` holds an outcome, not a presence-of-rows test. The name says otherwise. A reader sees `if (haveData)` and reasonably thinks the next step is skipped when nothing came back, which is wrong. In `ImportandoAmbienteGlobalBase` the trap is worse. The existing comment says `HaveData` "differs only in case" and holds whether rows were returned. Two variables with opposite-ish meanings, told apart only by one capital letter, invite a bug that compiles cleanly and changes behaviour.

I'll rename the success flag to `exito`, not `HaveData`. `HaveData` is the one whose name is accurate, since it really is about whether rows exist. The misnamed variable is the one that should move. `exito` fits the Spanish vocabulary the rest of this code already uses (`Importando…`, `sucursal`, `consecutivo`) and reads plainly as "success". I considered folding the long chain of `if` blocks into a loop over delegates. That would shorten the method, but it mixes a behavioural-looking restructure into what should be a pure rename. It also makes it harder to confirm that the progress ticks are unchanged. That can be its own piece of work.

The comment in `ImportandoAmbienteGlobalBase` needs to change with the rename. Once the flag is called `exito`, the remark about the two names differing only in case is no longer true. It should just say that `HaveData` holds whether rows were returned. The other comments, about ticks stopping at the first failure, the insert depending on the delete, and earlier rows staying applied after a break, still describe the code correctly and stay as they are. Other methods in this file probably use the same `haveData` pattern as a success flag. That still needs a look, but I'll keep this change to the routine and the two helpers named here so it stays easy to review.

For edge cases, every assignment, condition and return must keep its shape. Renaming inside the short-circuit chain cannot change order or tick count, as long as no occurrence is missed. A leftover `haveData` would fail to compile, because the old declaration is gone. The real risk is in `ImportandoAmbienteGlobalBase`: I must not accidentally touch `HaveData` there, since that would turn a rename into a logic change. The empty-result cases stay as they are. When the SQL is empty, `ImportandoAlmacenNubeAll` still returns true. When no rows come back, `ImportandoAmbienteGlobalBase` still returns true.

A test should pin behaviour, not names. If every step returns true, the routine returns true and reports exactly one tick per step. If some step fails, the routine returns false, and the tick count equals the number of steps that ran, including the failing one. No later step is invoked. For `ImportandoAmbienteGlobalBase`, a delete failure on a row skips that row's insert and stops the loop with false. An empty cloud result returns true.